When the application closes while a modem connection is still open, the process does not exit. It keeps running in the background until it is killed. Closing the main window should end the program even if the caller never disconnects first.

The connection class creates `threadPing` with `new System.Threading.Thread(ThreadPing)` in the constructor. It creates it the same way again in the connect path, when `!threadPing.IsAlive` means the old thread cannot be started a second time. Both threads are foreground threads by default. While the ping loop runs, the runtime waits for it, so the process stays alive after the UI is gone. One fix would be a stop flag with a join on dispose, but that depends on every caller disconnecting. Marking the thread as background fixes it in one place and also covers callers that just exit.

I set `IsBackground = true` at both creation sites. If I only change the constructor, the recreated thread after a reconnect would be foreground again. The twin connection class in the other file gets the same treatment. A background thread is cut off at exit, possibly mid-ping. I still need to check that `ThreadPing` does nothing that must finish, though it probably doesn't. A test should connect, close the app without disconnecting, and confirm the process ends. It should also confirm that the thread is background after a reconnect.